The ErrorStatus enum member for "no error" is being renamed from NoError to Success. Alongside it, a few other types and members get clearer names, such as the misspelled UnkownEngineID report type. Every file that checks for a clean status has to follow the new names so the library still builds and behaves as before.

In this file, the set-request handling compares ErrorStatus against ErrorStatus.NoError in two places. The first is right after ValidateSetVariables runs on entity.Variables: a set is all or nothing, so any non-clean status returns before any binding is written. The second is inside the per-variable loop: a non-clean status records ErrorIndex as the current index and breaks out. Since the enum member now carries a new name, both comparisons have to use ErrorStatus.Success. Otherwise the code will not compile.

This is a pure rename. The conditions, the early return and the ErrorIndex assignment stay exactly as they are. I am not adding an alias for NoError, because a second name for the same state would let both spellings spread again. The socket code's walk and bulk-walk checks move over in the same way. Other callers of NoError across the project still need a search. Existing set tests should still pass: a failing binding should leave every variable unwritten and set ErrorIndex to the failing position.